The LLDP TLV decoding code in MultiCastDiags has gathered clutter. Strings are stored in throwaway locals and then `.ToString()` is called on values that are already strings. Some casts do nothing, such as byte-to-byte, byte-to-int inside `Math.Min`, and float before a double division. A parameter type is written with its full namespace, and one variable is declared and then assigned on the next line. This makes the decoder harder to read and review, and it draws analyzer warnings. I want the code tidied so that every decoded string printed for every TLV stays exactly the same.

The TLV dispatch appends a label and then a decoded value for the chassis, port, management address and extension cases. In each case the code assigns the result of a `TLVwrite...` helper to a local string and then appends `thatString.ToString()`. The `TLVwriteExtended` method stores the results of `parse802_3`, `parse_tia` and `parse802_1` in single-use locals before appending them, and the MED capabilities branch does it with `decodeBitField`. Calling `ToString()` on a string just returns the string itself. The locals are each used once. Passing the call result straight to `Append` produces the same output with less noise.

There are also casts that add nothing. `tlv.tlvStore[1]` is probably already a byte, so casting it to `(byte)` before the `networkAddressType.TryGetValue` lookup is redundant. In `Math.Min((int)data[3], data.Length - 4)` the byte converts to int implicitly, so the int overload is still chosen when the cast goes. For `medDevice.TryGetValue((ushort)data[3], ...)` and `appType.TryGetValue((ushort)data[1], ...)` the byte widens implicitly to ushort. I still need to check that both dictionaries are keyed by ushort, as the casts suggest. If one of them were keyed by some other type, removing the cast could change which key is looked up or stop the code compiling.

The power calculation is `(float)pwr / 10d`. The float is promoted to double anyway, and every ushort value fits exactly in a float, so `pwr / 10d` gives the identical double. With the `F1` format the printed wattage cannot differ.

In `TLVwriteExtended` I will drop the `MultiCastDiags.TLV.` qualifier from the parameter type. That only works if `TLV_GENERIC` resolves unqualified here. The dispatch method already receives a `tlv` and uses `tlv.tlvStore` and `tlv.len`, so it probably does, but I should confirm there is no other `TLV_GENERIC` in scope that would make the short name ambiguous or bind to a different type. I will also fold `Int32 OUILabel = 0;` and the assignment after it into a single initialized declaration. The `|=` lines for the other two OUI bytes stay as they are.

I am deliberately not touching anything else. There is no restructuring of the switch cases, no renaming of locals like `val3`/`val`/`val2`, and no changes to the length arithmetic `tlv.len - 3` or the `Array.Copy` calls. Any off-by-one or short-TLV issue there is a separate concern. It should not ride along in a change meant to be behaviour-preserving. I am also leaving the stray `System.Console.WriteLine` in the network-policy branch in place, since removing it would change observable output. The `printDetails` gating stays exactly as it is. Because every change is local to this file and leaves each method's signature unchanged, no callers need updating.

A test should pin the exact output strings so that a regression in the refactor shows up. It should feed known byte sequences through the dispatch for a chassis TLV, a port TLV, a management address TLV with a known and an unknown address type, and extension TLVs for each OUI case. Those cases are 802.3, TIA and 802.1, plus the default branch. It should also run a MED capabilities/device-type TLV and a power TLV with a value like 255, checking that "25.5" formats identically. Each should be run with `printDetails` on and off. The VLAN-name and protocol-ID cases should include a declared length longer than the remaining data, so the `Math.Min` clamp is exercised.